When a roller charges while it sits at the board's edge, facing off the board (for example in the first column, rolling left), the game freezes or fails. It should roll off and break like any other roller, and its slot should then fill again.

Today the coroutine walks from the roller's position toward endPos in a do-while loop along directionX or directionY. It stops only when i equals endPos exactly. The body always runs once before the check. When no slot lies in the path, as in the first column rolling left, the first step probably already carries i past endPos. It then never equals endPos, so the loop spins forever and the game hangs. If the walk did end, maxSlot would still be null, and the DOMove call would dereference it. The existing comment even admits that.

I will make the loop condition depend on direction: it continues while i < endPos when moving in the positive direction, and while i > endPos otherwise. That way overshooting ends the walk instead of hanging it. For the null case I will tween to the roller's current position, so the Move animation and the wait still run and the break logic that follows goes ahead. I prefer this to returning early because the roller must still break. The test should add a roller to level 17 at (0,0) with angle 270 and charge it with a match. It should check that the roller breaks within a bounded time without freezing, and that slot (0,0) holds a chip after the board settles.